When navigation drops a scene from its stack, it asks the asset bundle manager to unload a bundle by the raw scene name. Bundles are not named that way, so a scene's bundle stays loaded after the scene is gone. Leaving games should free the bundle that was loaded for that scene.

In both places where SceneNavigation trims a stack, it may unload the scene with SceneManager.UnloadSceneAsync. It then always calls AssetBundleManager.UnloadAssetBundle with the scene name itself, for example "BalloonGame". The class already has a naming rule, ASSET_BUNDLE_STRING_MODEL, used with a lowercased scene name. I expect that is how bundles are named when a scene loads, but I still need to confirm the load path uses the same format. If it does, the unload calls look up a name that was never registered and do nothing, so memory grows each time a game is opened and left.

The fix is to pass string.Format(ASSET_BUNDLE_STRING_MODEL, name.ToLower()) at both call sites. I keep the unload call outside the scene-unload condition, as it is now. A helper shared with the load side would keep the two from drifting apart. Mixed-case names like "BalloonGame" are the case a test should cover. It should open a game, navigate away, and check that the manager no longer holds that bundle.